The helper that reads and writes stored settings has unclear two-letter method names, so the code that saves and restores visitor tracking state (visitor id, first visit, previous visit, session count) is hard to follow. The accessors should have descriptive names, with no change in behaviour.

Today the tracker restores its state by calling MOL.YL with the key and string.Empty as the default. It splits the result on ';' and only fills the fields when there are more than three parts. The write path calls MOL.ML with the four fields formatted in the same order. Nothing in that logic is wrong. The problem is that YL and ML say nothing about being a get and a set, so a reader has to look up MOL to understand the round trip. I'm renaming them to GetValue and SetValue rather than adding readable wrappers beside the old names, because two names for one operation would just leave the confusion in place.

The calls must keep their meaning exactly. That means the same key, the same empty default, the same split and field-count check, and the same format string. Every other caller of YL and ML probably needs the same update, so I still have to search for them. The parsing helpers referenced elsewhere are being renamed alongside this (DCT.N to BN.R, DCT.anb to BN.aeo).

A test should check two things. First, that saving and then loading returns all four values. Second, that a missing or short entry still leaves every field at zero.